The Sigur auth token handling has several rough edges. Clearing tokens can race with a concurrent refresh or authentication, so a partly cleared or stale token state may be seen. The HTTP requests and responses sent during authentication and refresh are never disposed. When authentication fails, the log line and the thrown AuthenticationException both say "Authentication failed with status code" with no actual code or server message. That makes failures against the Sigur API hard to diagnose. Token state should change consistently under concurrency, the HTTP objects should be released promptly, and failure reports should carry the status code and response body.

ClearTokens currently writes _accessToken, _refreshToken and _tokenExpiry directly, with no synchronization. The class already has a _tokenLock semaphore, which probably guards the read-and-refresh path. Another caller can therefore observe a half-cleared state, for example a null access token next to a future expiry. Or a refresh already in flight can overwrite the clear right after it happens. I'll take the same lock with a synchronous Wait, since ClearTokens is a void method. The assignments go in try/finally so the lock is always released. The debug log stays outside the lock. One caveat needs checking: SemaphoreSlim is not reentrant. If any code path calls ClearTokens while already holding _tokenLock, for example from inside the refresh logic, it will deadlock. I need to look at every caller before relying on this.

In the auth and refresh methods, the HttpRequestMessage and HttpResponseMessage are created and then dropped. Both are IDisposable. The response in particular holds the content stream and connection until it is disposed. Declaring both with using var ties their lifetime to the method scope. That is fine because the body is fully read, through ReadAsStringAsync or ReadFromJsonAsync, before the method returns. The client comes from the factory, so it is left undisposed, as before.

The failure branch passes response.StatusCode and content to a template that has no placeholders, so both values are silently dropped. I'll give the template named placeholders, StatusCode and Error. The exception message will include the status code and the response body, so callers see it without reading the logs. Other places misuse the logger the same way by passing ex.Message as the template, in the Sigur HTTP client and the department service. Those should pass the exception object instead. A test should check that a non-success response raises an AuthenticationException whose message contains the status code. Another should check that concurrent ClearTokens and refresh calls leave consistent state.